In HandleActPopWindow, the click handler that opens either an activity window or a system window stores the Lua system lookup in a local named `luaSysytem1`. The name is misspelled and carries a needless numeric suffix in both branches. It should be renamed to a clean, correctly spelled name so the code reads clearly. Behavior must not change.

The handler checks `tempItem`. When `m_actID` is non-zero and `m_sysID` is zero, it fetches the "ActivityData" Lua system, returns if that is null, and calls "openActWindowByID" with the act ID. When `m_sysID` is non-zero and `m_actID` is zero, it first checks the level condition and shows a tip if it fails. It then fetches "tortadorLuaTool", returns on null, and calls "OpenSysWindowByID". Both branches name the local `luaSysytem1`. The typo and the "1" make readers think there is a second system variable somewhere, and there isn't. I'll rename it to `luaSystem` in both places.

The two locals sit in separate else-if blocks, so giving them the same name causes no shadowing or clash. I'm not pulling the lookup-and-call into a shared helper. The two branches use different system names and functions, and this should stay a rename. The system names, function names, null checks and the else path all stay the same. A rename of a local cannot change behavior, so no new test is needed. Existing behavior for the activity path, the system path and the null-system return should still hold, and a build confirms no reference was missed.